Re-reporting a project to the shared store must never wipe out what the competent department has already decided. Today, when a project's basic info or its first-review record is uploaded a second time, the upload overwrites the department's result: the review state, the opinion text (SHYJ, AcceptOpinion) and the approval document number (FCFileNum). The department's decision is then lost, and the next receive cannot pick it up. A first-review record should also read as "reported" (1) in the store, not 0, so that a receive run before the department acts leaves the local record waiting.

Right now, uploading a first-review record leaves SHZTNum at 0 in the store while the local copy says 1, meaning reported. That mismatch makes "reported, not yet reviewed" look different on the two sides. Worse, the upload path seems to write the whole row again on every call. So if the department has set SHZTNum to 2 and filled in SHYJ and FCFileNum, and the local side uploads again while it still shows 1, those fields go back to what the local side holds. The project info upload probably has the same problem: re-uploading after the department has set CensorStateNum to "013" and written AcceptOpinion resets them too.

My fix is to keep the reporting side and the reviewing side apart. The reporting side owns the project data; the department owns the review fields. The first insert should write SHZTNum as 1, reported. Later uploads should update the project data but leave the review state, the opinion and the document number alone once the store holds a department result. I could instead refuse a re-upload once a result exists. But the tests re-report on purpose, while local is still "reported", and expect that to work, so refusing is the wrong choice. I also don't want to make the local side guess the store's state. The store row is the authority, so the update should read the existing store values, or leave those columns out of the update.

For edge cases: a receive run before any department action has to keep local at 1, and must not treat the store's reported value as a final result. After a re-upload, a receive must still deliver the department's decision. For project info, the local state should end at "004". That is probably what ReceiveCenSorProjectInfo maps "013" to, and I need to check that mapping. I also need to look at the upload paths for both tables in the logic class, UploadFirstCensorInfo and the project upload, and at any other tables that share this overwrite pattern.

The tests should pin down four things. The store shows SHZTNum 1 right after the first upload. A receive before review keeps local at 1. A re-upload after review keeps SHZTNum 2, "同意。" and "哈建审〔2024〕15号". For project info, a re-upload keeps "013" and "资料齐全，予以受理。", and a later receive sets local CensorStateNum to "004".